A few helpers in the obstacle placement code park a value in a local and then return it on the very next line. This adds noise and makes the logic harder to scan. I want these places simplified to return the value directly, with no change in behaviour.

RandomGroupLeft stores GetLastLeftSide() in isLeft only to return its negation. RandomNewGroupObstruction assigns ObstructionCategory.Stone to a local and returns it. The non-empty branch of the group-obstruction chooser copies GetLastObstruction() into lastObstruction before assigning it to nextObstruction. None of these locals is read anywhere else, so they add nothing. I inline each call or constant at its single use. The comments about strict side alternation and about every group entry repeating the first entry stay where they are, since they explain the rule.

I keep nextObstruction and its if/else on ObstacleList.Count == 0. Collapsing it to a ternary would be a bigger rewrite than this cleanup calls for. Each getter is still called exactly once and in the same order, so even if they have side effects nothing changes. Existing tests should pass untouched. If coverage is thin, a test should check that sides alternate starting on the left, that the first entry is Stone, and that later group entries repeat the first entry.